Removing insertion points from a sequence graphic can fail or skip items, because it removes them from the same collection it is enumerating. Separately, when a range selection starts and ends on the same activatable, that item is not returned. Both should work reliably.

DeleteInsertionPoints walks the collection with foreach and calls Remove on each DSInsertionPoint it finds. The comment even says it removes items while looping. Removing from the enumerated collection either throws an invalid-operation error from the enumerator or shifts later elements so some get skipped. Iterating backwards by index from Count - 1 down to 0 avoids both problems, because removing at or after the current index leaves the lower indices untouched. I prefer this to copying into a temporary list since it needs no extra allocation. I still need to confirm that the indexer returns something that can be cast to GoObject.

In the range collection further down, reaching either end only sets onRange to true. When the first and last items are the same activatable, that single branch switches the range on and nothing closes it, so startActivatable itself never gets into result. I'll check the case where both flags are true first and add startActivatable directly. Tests should cover deleting several adjacent insertion points and selecting a range whose start and end are the same item.